Several menu commands misbehave when no track window is open: Zoom In, Zoom Out and the tool menu items throw because they act on an active track that isn't there, and Save As still opens its dialog with nothing to save. Menu commands with no track open should quietly do nothing. The test suite should also lock in the other edge paths: answering Yes to the exit prompt leads to Save As, and cancelling it keeps the editor open. A compile to a folder that has gone away reports the failure. Non-numeric zoom text leaves the zoom as it was.

Today the hcuGui menu handlers for Zoom In, Zoom Out and every tool take ActiveMdiChild as guiDoc and call straight into it. The cast gives null when no track window is active, so choosing any of them on an empty editor throws. click_menuFileSaveAs opens sfd without checking for a document, so Save As on an empty editor shows a dialog for nothing. I am guarding each of these on the document being present rather than disabling menu items. Disabling would mean keeping enabled state in step with every window open, close and activation. A null check sits in one place per handler, and the tool handlers already share a comment saying they all behave the same way.

In MenuTests I want the fix pinned where a user would hit it. The test that opens a non-track file already ends with an empty MdiChildren. After that I walk the Edit items (Undo through Select All), then File > Save and Compile > Compile Track, and check that none of them throws. Save As on the empty editor should now raise no modal at all, so Ui.Modal should return an empty array. The zoom test gets the same treatment at its start: Zoom In and Zoom Out with no document, then Zoom... with "150", where the prompter must still close. The tool menu is covered in TrackTests by clicking every item under the fifth top-level menu before any track is drawn.

The zoom prompt code is about to be repeated, so I am pulling it into a small helper. It opens View > Zoom..., finds the newest open form as the prompter, types the text, clicks ok and returns the prompter for the caller to check IsDisposed. With a document at 1.5 after "150", typing "big" should leave curXZoom at 1.5 and still close the prompter. Whatever parses that text needs a look to make sure non-numbers are ignored and not thrown or applied.

For exit, the existing test cancels the "Save the changes" prompt. I am adding a second pass that answers Yes and then cancels the next dialog. The second prompt should be titled "Save As", and the editor must stay visible with its single child. This depends on a change to Ui.Modal. Its timer answers the first visible modal form whose DialogResult is None. A file dialog shown a second time can keep its old result and would be skipped, and a form still closing could be answered twice. Instead I will remember the form just answered, skip it until no modal is visible, and then clear that memory.

For compile, I first save to a subdirectory and compile to c.trk as before. Then I delete the subdirectory and compile again. I expect exactly one prompt, and it should say the file "could not be written". The second answer for the cfd dialog is there in case the flow goes on, but Assert.Single pins that it stops at the error. Relatedly, guiDoc.save should mark the document modified before writing, so a failed write does not leave it looking saved. The exact order of prompts in the compile handler still needs a check against these expectations.

While in guiDoc I am also tidying paint to use one Graphics in a using block and to dispose the previous bitmap before making a new one. Zooming back and forth in these tests recreates that bitmap, so it should not leak.